When a descriptor is equal to one already in the brush, font or pen cache, it still has the shared object written into its Tag, even though the descriptor stays unlocked and can change. Only the descriptor that created the cached object should remember it, so later edits to an equal descriptor resolve correctly.

Right now Get looks in Tag first. On a miss it tries _cache. If the key is absent it calls CreateBrush, which locks the descriptor, and adds the result. After both paths it then sets dsc.Tag=o. The trouble is the hit path. A second descriptor that is only equal to the stored key was never locked. It still gets the cached brush stamped into Tag. If that descriptor is later changed and passed back in, the Tag shortcut returns the old brush, which no longer matches its properties.

The fix is to set Tag only inside the creation branch, right after _cache.Add, where the descriptor is known to be locked. An equal, unlocked descriptor then goes through the dictionary every time, which is cheap and always current. The same pattern needs fixing in the font and pen caches, and the comments should say that Tag belongs only to the creating descriptor. A test should take two equal descriptors, resolve both, modify the second, and check that Get returns a different object for it while the first still gets its original.